When I press the button to switch cars in the level-select menu, the car that moves to the front and starts turning with particles is not the car the menu treats as selected. The car in front should always be the selected one, so the turning car, its particles and the unlock and start buttons all refer to the same car.

Right now `SwitchCars` increments `currentCar` and puts car i in slot (currentCar + i) % Cars.Length. Only the car in slot 0 gets `RotateGameObject` enabled and plays its particles. That mapping turns the ring the wrong way. With three cars and `currentCar` at 1, car 2 lands in slot 0, even though car 1 is the one selected. The menu's other state, such as the unlock and start buttons, probably follows `currentCar`, so the player sees one car in front while the menu acts on another.

The fix is to place car i in slot (i − currentCar) mod n, so that car `currentCar` is always in slot 0. Since i − currentCar is often negative and C#'s % keeps the sign, I normalise it as ((i − currentCar) % n + n) % n. I compute it once as `slot` and use it for the position, the rotation flag and the particle branch, so the three checks cannot drift apart. A test should step `currentCar` from 1 through n and check three things for each car: its position equals the original position of slot (i − current) mod n, and only car current % n is rotating and playing particles. That run also covers the wrap back to the first car. I still need to check whether `currentCar` wraps anywhere else and whether the button logic indexes `Cars` in the same way.